A freshly created strip bin-packing calculator is not usable: its heuristic, bound, reduction and improvement procedures and its item tables start out empty (null). Anything that creates one and solves a strip probably fails. A new calculator should be ready to solve immediately.

FentavanGClass17 declares fields such as initialHeuristic, simpleBound, improvedBound, reduction, firstImprovement, secondImprovement, candidateItems, itemMarks and sizeClassOfItem with no initializers. It also has no explicit constructor, so all of them are null after construction. InitializeProcedures passes the strip to those procedures rather than creating them. A solve on a new instance therefore probably dereferences null. The single-sheet engine FentavanGClass46 is being given a constructor that creates a FentavanGClass17 as its stripSolver, so this calculator has to build its own parts. I give it a public parameterless constructor that creates each procedure object and an empty FentavanGClass121 for each table.

I use a constructor rather than field initializers or lazy creation inside InitializeProcedures. The sibling classes (FentavanGClass43, FentavanGClass44, LinkedIndexLists) are getting constructors of the same form, and creating objects on every InitializeProcedures call would throw away state on each solve. I still need to check that every other reference field in the class is covered. A test should construct the calculator, and a FentavanGClass46, then run a small strip solve without a null reference.